Building a metaclass's parent list fails whenever one kept parent implements or derives directly from another: the loop that should drop the redundant base breaks, and its logic would drop the wrong one. Python should get the most specific parents, with no redundant bases that could break method resolution order.

The deduplication pass walks over parentTypes and, inside that, walks it again. When parent.Key's interfaces contain otherParentTypes.Key, or its BaseType equals it, it removes parent.Key. Removing from the collection while enumerating it probably throws a "collection was modified" error as soon as a match is found. Even if it did not throw, the decision is backwards. It discards the more derived type and keeps the base it already covers, so Python loses members that only the derived type has. The comment describes the same reversed rule.

I will enumerate snapshots taken with ToList() so removals are allowed. On a match I will remove otherParentTypes.Key, the base or interface already covered, and fix the comment to match. An outer snapshot can still yield an entry that has already been removed. Removing a missing key is probably a harmless no-op, and a dropped type's own bases are redundant anyway. A type never matches itself: a type is not among its own GetInterfaces(), and it is not its own BaseType. Note that only the direct BaseType is checked, while GetInterfaces() also returns inherited interfaces.

Tests should cover a class plus its direct base, and a class plus an interface it implements. In both cases only the derived class should remain, and nothing should throw.